The fabric piece business code has fallen out of step with the data model it works on. It reaches for table-item and view-model members, enum values and key helpers under names the data layer does not use for them. As a result, copying grading points, numbering new pieces, reading the rotation, and duplicating pieces with mirror partner points probably do not build or do not behave as intended. The business code should use the data model's own vocabulary so that these operations work on the real fields, and so that pieces of the same kind are numbered correctly.

This business class copies and creates grading points and fabric pieces, but several of the members it uses do not line up with the data model. When it copies an existing grading point into a new table item, it reads `GradingPoint` off the `ITableItemGradingPointViewModel`. When it creates a fabric piece shape, it reads `TableItemFabricPiece.PatternRotation` from the single shape view model. In the duplication routine it sets `Guid` on the duplication point, asks the table for `GetNextFreeKey`, and builds dependencies with `GradingPointDependendyKind.SymmetryPartner`, a `PartnerKey` and `Forward`/`Backward` orientations. As far as I can tell these are not the names the data layer exposes, so this code probably fails to build. The other files moving at the same time add enum members and the message strings, such as `GradingPointKeyMustNotExistingInTable`, that this class already formats. That points to the same effort: making the fabric piece business fit the data model.

The numbering of new pieces has a real logic fault, not just a naming one. The suffix counts existing pieces whose `ShapeKind` equals `newFabricPieceTableItem.Type`, which compares two different fields. Even if that compiles, the match is probably never true, so every new piece would get "FTI1" no matter how many pieces of that kind already exist. The comment above it expects "FTI3" when two pieces of the type exist. Comparing `ShapeKind` with `ShapeKind` is what the comment describes.

I map each reference onto the member the model actually provides and keep every algorithm as it is. `DataItem` is the view model's underlying table item, so `CopyTo(tableItemGradingPoint, true)` stays the same. The rotation comes from `FabricPieceViewModel.RotationAngle`, which I expect to be the int that `CreateShapeElement` wants. The duplication point keeps its key of `ushort.MaxValue - fabricPieceKey.Key` and `IsDuplicationPoint = true`, and it clears `ShapeTypeControlId` to `Guid.Empty`. Keys for the partner points come from `GetNextFreeMainKey`. The partner link becomes a `Mirror` dependency whose `KindMirrorGradingPointMirrored` holds the other point's key. The first point gets `Positive` and the second gets `Negative`, so each pair still links both ways. I could add shims on the data side with the old names, but that leaves two vocabularies for one concept. The business layer is the one that is out of step.

One thing has to hold. Each partner point must be added to the table before the next key is requested, or both points of a pair would get the same key. The existing order already does this: create, assign key, add, then repeat. I need to confirm that `GetNextFreeMainKey` on the grading point table also looks at items already added. The nearby comments still say `GetNextFreeKey`, `Forward` and `Backward`, and those words deserve a look so they match the new names. The branch that decides between one pair for a horizontal duplication and two pairs otherwise stays the same.

Related edits in other places: the `Strings` constants this class uses have to exist, and the new enum values (`Puzzle`, `PuzzleLine`, `Armhole`, `Collar`) probably serve other parts of the same business code. A separate shape routine also switches its mirror type to `MirrorOnVerticalAxis`. None of that changes what this class does.

Tests should cover the following. Adding a piece when two of the same `ShapeKind` already exist gives a `SlaveDesignNo` ending in "FTI3". A non-horizontal duplication adds the duplication point plus four grading points whose keys are all different. In each pair, the first point's mirror dependency points at the second with `Positive`, and the second points back at the first with `Negative`. A copied grading point carries the source's data. Adding a grading point whose key already exists still throws the `ArgumentException` with the formatted message.